Event keys are declared in several separate places: FGameEvents, EEvent and FRootEventType are all in use. The team PVE bot manager reads its keys from FGameEvents, while other gameplay code uses the other two. Anyone adding or subscribing to an event must first work out which holder owns it, and two holders can hand out the same number without anyone noticing. All event keys should come from one shared definition, used by this manager and the other listeners and senders. Every event must keep exactly the same numeric value, so listeners still receive what senders fire.

The bot manager is an IEventListener. It subscribes to four keys through its eventKeyArray field: EVENT_INLEVEL, the two sublevel-translate events and NOTIFY_PVE_MOVE_SUPPEND_STATE. It handles them in a switch in OnFireEvent. It also fires a long list of events through FGameRoot.rootEventDispatcher. These cover score broadcasts, all-dead and player-died broadcasts, boss spawn and death, buff application, revive responses, refresh of player and resist-coin info, the irritable-time sync, Show_Count_Hint level tips, and PATH_MOVE_EVENT. Every key in this file currently comes from FGameEvents. Meanwhile FMatchMsgDispatcher and FFreeMoveStandingState use EEvent, and FPlayerController uses FRootEventType. That split is the root of the problem: there is no single place to check which numbers are taken.

My plan is to point every key reference here at the shared FEventDefine, which the other files are moving to in the same pass. The member names stay exactly as they are, so each edit is a pure qualifier swap and no handler logic changes. I also considered keeping FGameEvents as a thin forwarding layer over the shared definition. I'm not doing that, because it preserves two names for one thing, which is the confusion this work removes. A direct rename is mechanical and easy to review. FGameEvents can be retired once nothing else refers to it, and I still need to search the project for other users.

There is one constraint specific to this file. The OnFireEvent switch uses these keys as case labels, so the shared definitions for them must be compile-time constants of an integral type. eventKeyArray is a uint[] built without casts, so those members must be usable as uint directly. FMatchMsgDispatcher casts with (uint)FEventDefine.X, which suggests some members there may not be plain uint constants. I need to confirm that every key this manager touches is declared as a const uint, or the switch and the array initialiser won't compile.

The real risk in merging holders is the values, not the names. The dispatcher matches by number. If EVENT_INLEVEL or TEAMPVE_ALLDEAD_BROAD ends up with a different value in the shared definition, UI and other listeners that still subscribe elsewhere will silently stop receiving the event. Likewise, two keys from formerly separate holders that share a number would cross-deliver. The NOTIFY_PVE_MOVE_SUPPEND_STATE path matters most here. When the suspend flag clears while isWaitToNextLevel is set, the handler fires PATH_MOVE_EVENT synchronously and resets the wait flag. A mismatched value would leave the team stuck between sublevels. FPlayerController also fires a bare 2773u, and I should make sure that number does not collide with anything newly grouped together.

Outside this file, every listener and sender of the team-PVE keys needs the same qualifier update. That includes whoever handles Show_Count_Hint, TEAMPVE_* broadcasts, ADD_BUFF_TO_TARGET and NOTIFY_CLEAR_MULTIKILLNUM. The other holders' callers need it too, which the neighbouring files already show for EEvent and FRootEventType.

For verification, a compile proves the names resolve and the case labels are constant. Beyond that, a test should check that each moved key keeps the numeric value it had before. It should also check that all keys in the shared definition are distinct. A behavioural check should push NOTIFY_PVE_MOVE_SUPPEND_STATE with false while a next-level wait is pending, and confirm PATH_MOVE_EVENT is fired once and the wait flag is cleared.